Semicolon-separated file and directory lists passed to the build tasks break on a trailing or doubled semicolon, which MSBuild item lists often produce. The empty entries get treated as real paths. In UpdateQualifiedNames, an extra separator can make the source and destination counts disagree, so nothing is written. Empty entries should simply be ignored.

Right now OnExecute splits SqlSourceFiles and SqlDestinationFiles with a plain Split(';'). So "a.sql;" gives two entries, and the second is an empty string passed to new FileInfo. The one-to-one check compares sourceFiles.Length with destinationFiles.Length. A stray trailing semicolon on only one side makes the lengths differ, and the task bails out without writing anything. Passing StringSplitOptions.RemoveEmptyEntries to both splits fixes this with the least change. Filtering afterwards with a Where clause would also work but adds noise. Whitespace-only entries are still kept, and I'm leaving that as is. The file has no using for System here, so I fully qualify System.StringSplitOptions.

The same naive split appears in the copy, delete, assembly-report, directory-cache and SQL script tasks, so I'm changing them together. For the script runner, an empty entry would try to open a blank path. While I'm there I also make it stop when helper.Execute() reports failure, probably what its comment about stopping on the first failure intends. The tests should add trailing and doubled semicolons: source with a trailing ";" against a destination without one must still write the output, and copy/delete lists with ";;" must behave as before.